Several parts of the multiplayer map setup do not behave like the real game. When the chat is closed, incoming lines that should briefly rise and fade never appear. If the server stops answering, or a lobby cannot be joined, the player gets no message and is left guessing. The remote player's boat has no actual light where its lights sit, and a hooked fish seen by other players is not held to the scale. The host setup should show these chat lines, show a dismissable notice for each failure, and build working boat lights and fish.

The map's multiplayer setup builds the chat box with its own CanvasGroup, handed to the chatbox as chatCanvasGroup, and currently parents the fading-message node under the chat object itself. The chatbox most likely hides itself through that group when closed. Anything under it inherits that alpha, so lines meant to float up while the chat is closed are invisible exactly when they matter. I will move the parent out to a "ChatFading" node under the map root. The chatbox still gets it as fadingMessageParent, and the template stays inactive under it.

For failures, the network object already listens for OnLeavingServer and OnConnectionLost and sends the player to the Main Menu. OnConnectionTimeout has nothing listening. The lobby panel is in the same state for OnLobbyJoinFail. Both need the same thing: a Heat ModalWindowManager with a text and an OK button that calls CloseWindow, plus an EventListenerNoParam on the parent that runs OpenWindow when the Soap event fires. I will write this once as a public static Notice(parent, name, text, evt) on this class and call it from both places, rather than repeating the wiring in each builder. The window starts inactive. Each call adds its own listener component to the parent, so several notices under one parent (for example a "Notices" node in the lobby panel) do not step on each other.

The remote boat sets boatLights to a bare "boat lights root" child with no offset and no light. The single-player boat builder is changing in the same pass to a node of that name at (0, 1, 1.8) with a Light component, and its test now looks the node up by that name. I will give the multiplayer boat the same position and a Light, so toggling lights on a mirrored boat actually lights something and both boats use one node name.

The fish already gets a kinematic Rigidbody and a ConfigurableJoint. A ConfigurableJoint's default motions are free, though, so the joint constrains nothing and the fish is not held to the scale. Locking xMotion, yMotion and zMotion pins its position to the connected body. Angular motion stays free, which I expect lets the fish still swing on the scale. I also need to confirm that the connected body is assigned at runtime by MultiplayerFishController.

The multiplayer tests now run Bob in a second copy of the game through peer commands. Tests should cover the following. Raising OnConnectionTimeout makes the ConnectionWarning window active, and clicking its Close button deactivates it. A failed join shows LobbyJoinFailed in the panel. A message arriving while the chat is closed appears under ChatFading. The remote boat's "boat lights root" carries a Light. The remote fish's joint has all three linear motions locked.